When a Configure on a unit screen changes Rack/Shelf/Slot and the user confirms it, the host view has no way to learn this afterwards, so it cannot reload to show the unit at its new physical location. Separately, when a Configure comes back as cancelled (nothing was written), the screen keeps an extra undo entry from that attempt, so Undo offers a step that matches no real change. The view should be able to ask whether the last Configure moved the unit, and a cancelled Configure should leave the undo history as it was.

Today Configure calls ConfigureValidate with two locals, cancelConfigure and updatePhysLocation. Whatever the screen says about a physical-location change lives only in that local and is gone once Configure returns, so anything holding the control through IUnitCustomControl cannot find out. I plan to store the flag in a private field, m_UpdatePhysLocation, and expose it as a read-only UpdatePhysLocation that implements a new member on IUnitCustomControl. I keep it read-only and protected on the class so the view can only read it through the interface. The interface needs that member added, and any other implementers of IUnitCustomControl will need it too; that still needs a look. The field is reset to False right before each ConfigureValidate call, so it always describes the latest Configure and never carries over from an earlier one. If ConfigureValidate sets the flag and also cancels, the value stays as the screen left it, and I should check that callers read it only after a Configure that went through.

For results, the completion handler today drops the undo entry that Configure pushed only on ConfigureResult.Success. On Failed it clears m_CanConfig, and Cancelled matches no case, so the pushed entry stays on m_UndoIndicesCollection and m_UndoBothSidesCollection. The datapoint side is changing to handle Cancelled by calling DoUndo and keeping m_IsEdited true, so the controls take back their values and the edit stays pending. The control's own stacks must match this, so Cancelled joins Success in removing the last entry from both collections.

A test should check that CanUndo after a cancelled Configure matches what it was before. It should check that the datapoint is still edited. And it should check that UpdatePhysLocation is True after a confirmed Rack/Shelf/Slot change and back to False after a later ordinary Configure.